The new datalog chart and loading code brings in another `Channels` name, under `Pritatia.Efi.Datalog.Charts`. That makes bare uses of the SDK's `Channels` enum ambiguous or wrong in places like the HTL session channel-stream sink and the database value converter. Those places should keep meaning the SDK channel enum, so the solution builds and live channel decoding behaves exactly as before.

`ChannelStreamSink` reads an 8-byte header and converts its channel id with `ChannelBitConverter.ToChannel`. It stores the result in a local typed as plain `Channels`, and compares it against `Channels.HTL_CH_ID_RTC` to decide whether the payload is a 64-bit clock tick or a float plus status. The datalog charting work adds `Pritatia.Efi.Datalog.Charts.Channels`, a namespace whose `IO` child appears in new using directives. Once that exists, bare `Channels` probably no longer binds reliably to the SDK enum and may be taken as the namespace. I'd rather not rename the new namespace, since other new code already imports it. Adding a using alias in every affected file is also noisier than it needs to be. Writing `Sdk.Channels` works because the sink sits under `Pritatia.Efi`, so `Sdk` resolves to `Pritatia.Efi.Sdk`. The database converter needs the same qualification for its `typeof` check and its `Unknown` default. Other files that use the bare name still need a look.

While I'm in the constructor, I'll make the boolean passed to the base explicit as `background: true`. A bare `true` says nothing about what it controls.

None of this should change behaviour. The RTC branch still has to fire for clock records, and other 8-byte records still decode as a float plus status. A test that feeds a clock record and a normal record through the sink would pin that down. Beyond that, a clean build is the real check.